When the Auto Focus Setting dialog opens with stored protocol values that its controls cannot hold, such as a timeout above the control's maximum, loading stops partway. The remaining fields keep their designer defaults, and the user is not told. The dialog should warn that the fields did not load correctly, with the error text, so users know to inspect them before saving.

The StageAutoFocusSetting constructor sets its controls from m_protocolParameters inside a try block. The only catch is for ArgumentOutOfRangeException, and it is empty. A stored range above the 2000 maximum, or a timeout above the default 100 maximum, throws when it is assigned. Every field after that line then silently keeps its designer value, and m_edited is still set to false afterwards. I could clamp each value before assigning it, but that would quietly change the user's stored settings. Reporting the failure fits the existing structure better. So in the catch I'll show a MessageBox that says there was a problem loading the 'Auto Focus Setting' fields and includes e.Message. I'll also update the comment above the try to match.

Testing this is awkward because MessageBox.Show blocks inside the constructor. I'll hook Application.Idle, find the open form whose type has a non-public msgbox_text field, read that text, and close it. Then I'll unhook, close the setting and the window, and assert that the warning contains the expected sentence. The test protocol uses autoFocusTimeoutSeconds = 150 to trigger the failure.